Encrypting a string with the RSA key-container service fails with a CryptographicException once its UTF-8 bytes exceed what one RSA operation with the current padding accepts, which the tests put at 117 bytes for this key. Callers should not have to keep secrets that short. Strings of any length, including empty ones, should encrypt and then decrypt back to the same text.

Right now EncryptString turns the text into UTF-8 bytes and passes them all to rsaProvider.Encrypt(plainBytes, false) in one call. DecryptString does the same with rsaProvider.Decrypt. With the false flag (PKCS#1 v1.5 padding), one call accepts at most KeySize / 8 - 11 bytes, and every ciphertext it produces is exactly KeySize / 8 bytes long. So any longer input throws. The test even checks for that today, using 118 characters.

I'll add a small private helper that cuts the input into fixed-size chunks, runs a transform on each, and joins the results in a MemoryStream; that needs a using for System.IO. Encryption uses chunks of KeySize / 8 - 11 and decryption uses chunks of KeySize / 8, so each ciphertext block lines up with one plaintext block. I keep the same padding flag and key container. An old single-call ciphertext is one KeySize / 8 block, so it should still decrypt unchanged. Empty input needs care. The loop runs one pass when i is 0 even for zero bytes, so an empty string still produces one encrypted block and decrypts back to empty. The last chunk is sized with Math.Min so it is never padded. In the test, I replace the expected CryptographicException for 118 characters with a round-trip assertion on that string. An empty-string round trip would also be worth pinning.